When the module search finds a module, it currently reads only the alarm limits, offset, gain and version, not the module's display range. The tree node's module properties therefore never get the low and high display bounds the module reports. As a result, the graph and tachometer views cannot scale to the range the device itself is set to show. For example, a temperature module set to -25 to 100 should open with its graph axis and gauge spanning exactly that range. The search should read both bounds and carry them through to the module's tag. If a bound can't be read, it should fall back to the usual "unknown" value.

Today the background module search, once it has the channel count, sends a series of Transmit requests to the module: measuring type, unit, decimals, alarm high and low, software version, offset and gain. It packs those values into a fourteen-element object array and reports it as a found module. The receiver, SearchModules_evh_FoundModule, checks for exactly 14 elements. It calls AddModule and then ChangeProperties with the alarm values. Nothing ever asks the module for its display range, so the tag's MinDisplayRange and MaxDisplayRange are never filled from the device. The graph axis and tachometer have nothing device-specific to scale to.

The fix is to request the display range low and high with the existing transmitKommandaMinAnzgrenze and transmitKommandaMaxAnzgrenze commands, right after the alarm limits. I'll store the results in two new doubles on the search object. Each read follows the same pattern as its neighbours: assign only if ErrorCode is at least zero. Before the reads, both fields need a default. I'll set them to -999999.999999, the same unknown marker the module tag uses, and do it where _b_SteigendeIDNummern is reset. That way a module that rejects either command, or a second module found after one that answered, never inherits stale values. Setting the default at that reset point, rather than once at construction, is the important detail.

I'll append the two values at indices 14 and 15 instead of inserting them earlier. Every consumer reads the array by index, so appending leaves positions 0 through 13 untouched. The found-module array is built in two places in this method, once for the primary report and once inside the later per-channel branch. Both must grow the same way, or the receiver's length check will silently drop one kind of report.

Other code has to move in step. The handler's length test goes from 14 to 16 and passes o[14] and o[15] on. ChangeProperties on the side panel and on the inner navigation panel each gain two parameters; the side panel passes them through unchanged and the inner panel writes MinDisplayRange and MaxDisplayRange onto the tag. SidePanel.ProcessNode builds the same shaped array when reading Modules.lst. It must also produce sixteen elements, or reloaded modules will stop being added at all. Its comments describing the contract should say sixteen. Whether the graph and gauge actually use the tag's range is something I still need to check in the view code.

A test should run a search against a simulated temperature module whose display range is -25 to 100. It should assert that the tag's MinDisplayRange and MaxDisplayRange hold those values. It should also open the module view and check that the chart's Y axis and the AquaGauge's min and max match. The chart only sets its axis on its first Idle event, so the test has to trigger that handler explicitly before asserting.